When the TCP command tester tries to connect before the program's own server is listening, the attempt should simply report failure. A later attempt, once the server is up, should then connect and get replies. A failed first try must not leave the tester stuck.

The current test, TcpTesterGetsTheReplyOfTheProgramsOwnServer, creates the frmTestTcpCmd only inside the EvneToApp scope. So it only covers the path where the server is already listening. It never checks what connectServer does when nothing is listening, or whether the same tester can recover afterwards. A user can easily open the tester before starting the app. I suspect a failed attempt probably leaves some state behind in connectServer, such as a half-built client or connection flag, that blocks or spoils the next try. That part of connectServer still needs a look, and whatever it is has to be reset or dropped on failure.

The test should use one tester for both attempts, because the point is recovery on the same instance. A fresh instance would hide the bug. So I create the tester before the EvneToApp scope and assert that connectServer returns false, not that it throws. Then, inside the scope, connecting must return true, and sendCmd with CMD_GetCurRoughLocateRes must still return that Cmd. This relies on nothing else listening on that port before the app starts.